While an in-place piece edit is active, the placement ghost should stay hidden, so the mouse wheel zooms the native camera as it does when no ghost is shown. Today the ghost comes back after the player's placement update. The test also has to hide it by hand, which masks the problem. The ghost should reappear once the edit is saved or canceled.

The in-place edit is meant to hide the placement ghost. But RestoreGhostAfterUpdatePlacement reactivates a ghost that was active before Player.UpdatePlacement, is still the current ghost, and got deactivated during it. The only guards are that runOriginal is true, a ghost was captured, and the player is alive and in place mode, so during an edit the ghost probably gets switched back on each update. The wheel test works around this by calling SetActive(false) on the ghost itself, so it never exercises the real path. I will add one more early return when BuildStateManager.EditState is InPlaceEdit. I will not special-case the wheel handling, because the hide should hold for everything the edit does.

In the test I will drop the manual SetActive. After the wheel I will assert that the ghost is inactive and that m_distance is 4. I will also assert that the camera's transform position does not change. The edit tests should check that the ghost is active again after a save (Insert) and after a cancel (Delete).